VisualSettings deserialization from XML has its own copy of the read-and-deserialize logic instead of going through the project's shared XML helper. It should use the shared helper while still reusing the serializer it already keeps, so the logic lives in one place.

Today FromXmlString returns a new VisualSettings for null or whitespace input. Otherwise it wraps the string in a StringReader, deserializes with the class's cached serializer, and swallows any exception by returning a default instance. XmlHelper.GetFromDeserializedString does the same reading work, but it always builds a fresh XmlSerializer(typeof(T)). Calling it as it stands would throw away the cached serializer and pay for construction on every call. So I am giving the helper an optional serializer argument that it uses when supplied and otherwise falls back to constructing one. Because it defaults to null, other callers of the helper probably keep working without edits, though that still needs a look.

I keep the whitespace guard here. The helper only rejects empty or null strings, and whitespace-only input should still give a default instance. The System.IO using becomes unnecessary.

One thing still needs checking: what the helper's catch does on malformed XML, since this method used to return a default instance. Tests should pin down three things: whitespace input gives defaults, a ToXmlString round-trip survives, and the result for malformed XML.